On the startup setup dialog, choosing a startup option only counts when the user physically clicks its checkbox control. If the option's checked state changes any other way, for example by keyboard or by being set from code, the dialog never records the chosen startup selection, never shortens the countdown and never locks the selection. The startup choice should be picked up whenever an option becomes checked, so the countdown and the resulting startup behaviour always match what is shown on screen.

Right now the three option handlers, tchkStartUsingLastUnits_Click, tchkStartUsingLastSettings_Click and tchkStartUsingFactoryDefaults_Click, are wired to the Click events of their custom check controls. Each one sets StartupSelection to the matching Settings_Reload value. tchkStartUsingLastSettings_Click and tchkStartUsingFactoryDefaults_Click also set SetupTime_mS to SetupTimeMax_mS minus SetupTimeClickedRemaining_mS and set SetupSelectionChangedLock to True, and the last-units handler probably does the same, judging by its comment that the countdown jumps to 5. The in-code comments already say TCheckedChanged is what controls the checked status and text colours, so visual state and selection state come from different events. Any change of checked state that is not a mouse click leaves StartupSelection out of step with the display.

I will move each handler's Handles clause to the control's TCheckedChanged event. That ties the selection to the same event that drives the visuals. I am leaving the method names as they are to keep this small. I will update the summary on tchkStartUsingLastSettings_Click, which already warns that the name is misleading, so it names TCheckedChanged.

I still need to check a few things. First, whether TCheckedChanged fires on unchecking too. If it does, an option being cleared when a sibling is checked could overwrite StartupSelection, depending on the order the events fire. Second, whether anything sets a checked state during form load, because that would now lock the selection and cut the countdown with no user action. Third, the existing *_TCheckedChanged handlers on the same controls, to see how they interact with these. A test should check that setting each option's checked state from code gives the matching StartupSelection and the shortened SetupTime_mS.